Smashy hardcodes world 0, both when it reports its defeat and when it stamps spawned stalactites. If the boss is placed in a different world, the win is credited to the wrong world and its stalactites are tagged wrongly. The boss should use the world it is actually in.

Right now Smashy calls RudeBear's FallingObject.BeatBoss(0) when hp drops below zero. In its stalactite loop it also sets each new Stalactite's world to 0 before starting RemoteActivation. The same literal is repeated in two places. Smashy apparently already has a world field, though I still need to confirm it exists and is set in the inspector. Either way, the hardcoded value quietly ignores it. The other bosses have the same pattern: Radfish uses -2, Sinistar -3, the one with the skating projectiles -1, and Wizard -4. All of them are being switched to their own world field. BabyRadfish's despawn check also moves off its fixed -2.

I'll replace both literals with world instead of adding a new constant, so the boss and everything it spawns follow one source. The risk is a prefab whose world field is unset or wrong. Smashy's should be 0 to keep today's behaviour, so I need to check the serialized values. A test should kill Smashy with world set to something other than 0 and check that BeatBoss gets that value. It should also check that spawned stalactites carry it too.